Each time the notification poller runs, it sends its own "select max(ID) from sys_Notify" round trip. The sync processor already runs one query that reads the offsets of every synced table. The notice offset should come from that same query and be reused, not fetched a second time. The sync processor should also be able to check, before asking for the offset, whether a poll would do anything at all.

Separately, notice rows written for audit events always go through the default connection. When the audit write happens inside a caller's transaction, the notice should be written on that same executor and in that transaction, so both commit or roll back together.

Today Poll() takes no arguments. It returns early when another poll is running (pendingSync) or when notices are off globally (ThamSoHeThong.NotifyEnabled) or for the user (UserSetting.Instance.NhanThongBao). After that it always calls Db.QueryScalar for max(ID) and compares the result with GetLocal(). Fields.ToLong with a default of 0 turns an empty table into 0. InsertEvent(AuditTable) always calls Db.ExecNonQuery, so it can never join a transaction the caller has open on another WelteRex.DbExecutor.

For the offset, I will give SyncProcessor a static SQL fragment shaped like its other offset rows: TopicID set to (int)EntityTableType.sys_Notify, and LastOffset set to isnull(max(ID), 0). The isnull keeps the empty-table case at 0, the same value ToLong produced, so the check for "nothing new on a fresh install" still holds. I will use NOLOCK, probably to match how the table-offset query reads. Poll gains an optional long? knownOffset and uses it when present, falling back to the old scalar query, so existing callers keep working. I will also expose CanPoll with the same three conditions as the early return, so the caller can skip work when a poll would do nothing. The guard inside Poll must stay, because CanPoll can change between the check and the call. SyncProcessor still needs to be changed to include the fragment in its query and route that row to Poll. That is outside this file and needs a look there.

For InsertEvent I considered changing the signature outright. An overload keeps current call sites compiling: the one-argument version delegates with null, and the new version builds the parameter array once and runs it on db when given, otherwise on Db. The NotifyData null check comes first in both paths.

Tests should pin four things. Poll with a knownOffset equal to the local offset sends no query. Poll(null) behaves as before. OffsetSql returns 0 on an empty table. InsertEvent with an executor inside a transaction that is rolled back leaves no sys_Notify row.